When a trap is set up on a farm plot, the farm log records it under a generic trap action. It should record it as a trap placement specifically, so that someone reading the log can tell placements apart from other trap events. The log call must also build.

When a trap is placed, FarmPlot logs the trap's index, the plot's X and Y, the trap type, its upgrade level and the setup energy under FarmLog.LogAction.TRAP. That one action name tells a reader nothing about what happened to the trap. The LogAction enum probably now separates trap events, so this site should use TRAP_PLACED. The enum value itself changes elsewhere, and any other uses of TRAP still need a look so that each one picks the right specific action.

The call also passes its details as separate strings. FarmLog.AddLine currently takes a plain string[], so that call cannot compile. Making the parameter params string[] fixes this call and any similar ones without wrapping the arguments in arrays. I'm leaving the argument text and the energy deduction as they are. A test should place a trap with logging on and check two things: the line carries the placement action, and it has the same six fields in the same order.